Both recording loops that report "recordwavprogress1" work out the displayed track the same way: they clamp the deck's current track to the starttrack..endtrack run. The logic is copied in each loop. It should live in one place so the two loops cannot drift apart, and progress reporting should behave as it does today.

Today each progress loop calls getCurrentTrack and checks whether the result lies within starttrack..endtrack, inclusive. If it does, that track is reported. If not, (int)endtrack is reported. The fallback exists because the deck moves on once the run's last track ends, and after the disc's last track it wraps back to track 1. In that case the recording is really at its final track, so endtrack is the right thing to show. The same comment and expression appear in two places, and a fix to one could easily miss the other.

I'll add a small helper, recordingTrack(uint starttrack, uint endtrack), next to getCurrentTrack, since that is where the deck wrapper is. I'll move the comment into its doc summary and have both loops call it. The comparisons stay unchanged: inclusive at both ends, with the same signed/unsigned mix. A test should pin down four cases. A current track inside the range is returned unchanged. One past endtrack returns endtrack. A wrap to 1 when starttrack is greater than 1 returns endtrack. Both boundaries are included.